The files DAO test class inserts a placeholder company row ("EMP010101AAA", "Empresa") into eFact_CompanyInfo when none exists, and never removes it. Other tests in the suite count on being the first to store a company, so this leftover row makes them depend on run order. The test that checks an import is refused without configuration should also really run with no company present. The class should leave the company table exactly as it found it.

Right now the constructor sets up the database and book structure. When CLS_CompaniaDAO().GetCompaniaInfo() returns Nothing, it inserts a company. Nothing keeps track of that row, so once the class finishes the company stays in the shared database. Dispose only clears [GLOBAL].gSystemConfig and deletes the temporary input folder. Any later test that expects to insert the first company then finds one already there.

I'll record what the insert returns in a read-only CompanyId field. I'm assuming CLS_CompaniaDAO.Insert returns the new NUM_DOC, and I need to check that. In Dispose, when CompanyId is greater than zero, I'll delete that row from eFact_CompanyInfo by NUM_DOC through SqlHelper.ExecuteNonQuery. If the company already existed before the class ran, CompanyId stays 0 and nothing is deleted, so a pre-existing row survives. I'm choosing not to wipe the whole table or to skip the insert: other tests in this class probably need a company, and deleting rows I didn't create would break the "leave it as found" goal. A short comment will record why.

ImportWithoutSettingsIsRefused should also remove the company it created before calling ImportDocuments. That way the refusal happens with no settings and no company, which matches the "Debe completar la configuración" path. After that, Dispose runs the same delete again, and deleting a row that is already gone is harmless. A fixed integer concatenated into the SQL is fine for this cleanup. I should confirm that Insert really yields a positive id. Running the suite in different orders should show the other company-dependent tests passing no matter where this class runs.